The helper that runs authenticated web requests has had its authentication named argument renamed, and the poll and other WebWork callers still pass the old `useAuth:` name. They no longer match the helper's signature. The callers need updating so the project builds again and these poll calls keep sending authentication.

Every poll call in this class, including GetPollAsync and GetPollStatisticsAsync, goes through a shared request helper. Each passes a lambda that returns its result, plus a named argument `useAuth: true` to ask for an authenticated call. The helper's parameter is now called withAuthentication. Because these call sites bind by name, they break as a compile error rather than failing quietly. The fix is to rename the argument at each site to `withAuthentication: true`.

I could switch to positional arguments, but the named form makes clear which boolean is set, so I keep it. The value stays true everywhere, and the deserialization lambdas stay as they are. The same rename is needed in the other WebWork class that calls the helper, including its paging call and the one that returns a number. I should search the project for any remaining `useAuth:` uses. A test should confirm that these poll requests still carry authentication after the rename.